After buying an item in the shop, the details panel stops showing the selected item's price when the selection lands back on the same slot. With a second potion still in stock, the player cannot see what it costs. The price should still be shown after a purchase.

After a purchase the shop UI calls Init() again. If _overrideSelectable is set, it then moves the selection to _slots[0] with SelectButton(), because the bought item may have left its slot. If the event system already has that same slot selected, reselecting it probably does not fire the select callback, so the details panel is never refreshed and the price stays blank. Clearing the event system's selection with SetSelectedGameObject(null) just before SelectButton() makes it a real selection change. I prefer this to refreshing the details panel directly, because it keeps one path for showing details. I also update the comment to say why the clear is there.

In the shop test, I split the first purchase out from the other two. After that single "enter", the test checks that the "Price" text starts with "30 ". That pins down the same-slot reselection case. The rest of the test stays as it is: the gold-minus-60 and item-count checks after all three presses.